The generated protobuf deserializer for CGGuildUpdateIntroReqPacket compares the packet instance against null through a redundant cast to object at each spot where it lazily creates the instance. That is noisy and out of step with how the rest of the serializer code reads. Tidy these checks without changing behaviour: an empty message must still yield a new instance, never null.

In the read method for CGGuildUpdateIntroReqPacket, obj is checked three times before use: in the field-1 case, in the default case for unknown fields, and once more after the loop so that an empty message still returns a fresh instance. Each time it is cast to object before comparing with null. The cast exists to force a reference comparison and skip any user-defined equality operator. As far as I can tell the packet is a plain class with no == overload, so the cast does nothing and only hurts readability. I will confirm there is no such overload before changing anything.

The fix is to compare obj against null directly at all three places and leave the creation and NoteObject registration exactly as they are. The other option, switching to "is null", would also bypass any overloads, but a bare comparison probably matches the style of the neighbouring generated serializers, which are changing in the same way. A test should show that deserializing an empty stream returns a non-null packet, and that a stream with field 1 or an unknown field fills in one instance that is registered with the reader.